Requests for the kind-17 and kind-19 splash and start-up images (close_17, splashscreen_19 and so on) go through a special case for blank placeholders. When no matching image is embedded, the request fails with an exception. These names should be handled like any other name outside the kind-13 set.

Today the Select Case in the resource manager has a branch that catches twelve names: close, mainte, mypage, sekisan, splashscreen and startup_menu, each with suffix _17 and _19. That branch calls My.Resources.Bitmap(strResourceName).GetHbitmap(). Bitmap does a case-insensitive search of the manifest names under "H2.Sekisan.Resources." and returns Nothing when no PNG matches. The branch calls GetHbitmap on that result without a check, so a missing placeholder throws instead of falling back.

I could add a null check, but that keeps a second path that only serves blank art. Kind 13 has named properties. So I drop the 17/19 branch, and those names reach Case Else, which passes the name on with its original casing. With no callers left, Bitmap goes from My.Resources, and its summary drops the mention of kinds 17 and 19. I still need to check that Case Else copes with these names, and whether any _17/_19 PNGs stay embedded. A test should request "splashscreen_17" and "close_19" and check they reach Case Else without a null dereference. It should also check that the kind-13 names still return their bitmaps.